The stock report breaks when the selected filter type is anything other than Department, Category or Vendor: the filtered list is left null and the report fails as it goes through it. Such a report should show the brand-filtered stock unchanged, with no further narrowing.

The switch on filter type sets foundQtyLst only in the Department, Category and Vendor cases. The existing comment admits that any other filter type leaves foundQtyLst null. The foreach then walks foundQtyLst right away, so those reports probably throw a null reference error. The Where calls are deferred, so nothing runs before that loop.

I plan to add a default branch that assigns qtyLst itself. That way the brand-filtered sequence goes through untouched, and the loop keeps its existing checks, such as skipping inactive inventory. I prefer this to a null check before the loop. A null check would make unknown filter types silently return an empty report, but the right result for "no extra filter" is the full brand list. I also need to rewrite the comment so it describes the new behaviour. A test should run the report with a filter type outside the three cases and check that every active brand-filtered item appears, and that the three existing filters still narrow the list.